Arcs claim to support interactive handles, so editing tools offer handles on arc shapes that should not have them. Arcs should stop advertising handle support, as other shape kinds in the detection set already do. The arc definition must also keep compiling and drawing exactly as before (the same partial torus) while more solid shape kinds are added to this namespace.

ArcShapeDefinition returns true for SupportsHandles. Anything that checks that flag will treat arcs as editable by handle. I want it to return false, like the other detection shapes that set it to false. Before flipping it I still need to check what the arc's angular and linear handle getters do, and whether any caller assumes arcs have handles. A test should assert that SupportsHandles is false for an arc.

Two compile issues come with the shapes being added nearby. The constructor takes a plain Body. I'll qualify it as Solids.Body, probably because a name clash would otherwise make it ambiguous, and it keeps the meaning fixed. GetMesh calls TorusShapeDefinition.PlaceTorus with named arguments (c1, l1, r1, rotationX and so on). Passing the same values by position no longer depends on those parameter names. That works only if the order matches PlaceTorus's signature exactly, so I'll check it. The mesh must stay the same: angle Angle, tube 0.01, 1, then Radius, rotation, translation, quality and Color. A test could compare the arc mesh with a direct PlaceTorus call using those values.